Each test file carries its own copy of the same set-up: finding the repository root, resetting the engine, pointing the save folder at a fresh temp directory, and setting private fields by reflection. The copies have already drifted; one repo-root search also requires a Resources folder, another does not. Worse, the start tests hand-build their own version of the first scene instead of using what the example player builds, so the two can disagree unnoticed. I want the tests to share one set-up and to boot the very scene the player boots.

Right now the start tests define their own RepoRoot, Fresh, Add, Set and BuildFirstScene. Fresh resets EngineHost, sets Application.dataPath to a folder found by walking upward until both GameData and Resources exist, and makes a "StartTests-" temp folder as persistentDataPath. BuildFirstScene builds __GameMain__ by hand: a BG canvas with a RawImage, the main and thumbnail cameras, the light, LoadIcon with one frame texture, SoundMgr with a BGM source, the SettingUI/SystemDialog/SNSShare prefabs from Resources, and GameMain with three private fields set by reflection. Then it instantiates SceneTitle and returns its Start button. Its own doc comment says this is "the first scene, as example/Player builds it". That makes it a second copy of the player's wiring, and any change on the player side leaves this copy out of date.

The character and edit-scene tests have the same problem. Each has its own RepoRoot and reset logic, and the edit-scene version builds its own __GameMain__ too. The root searches already differ. One checks only GameData and does not trim a trailing separator. The other checks GameData and Resources and trims. That difference is not on purpose.

My plan is to move the reset into one static helper that every file calls. It resets EngineHost, creates an empty "Tests-" temp folder as persistentDataPath, and returns that folder. The data-path search will probably go away: if the engine's default data folder is the first folder upward that has GameData/, then the tests don't need to set dataPath at all. I still need to confirm that EngineHost.Reset really restores that default. If it keeps whatever an earlier test assigned, the Resources loads for the SettingUI prefabs and SceneTitle would quietly break. The reflection field setter and the character-manager bootstrap, meaning the thumbnail camera, the GameMain instance and the CharacterMgr moved out from under the inactive GameMain, go into the same helper, along with ActiveMaid.

For the first scene, I don't want to move BuildFirstScene into the helper, because it would still be a copy. Instead the tests should call the player program's own builders: one that builds GameMain and one that builds the title and returns its Start button. The program then has to expose those, and I need to check that its version matches what the tests relied on. That means the camera fade target being wired, LoadIcon having frame textures, BGM having a mixer group, and the title showing up as "SceneTitle(Clone)" so the DataRepair lookup by path still works.

Since every test mutates global engine state, parallel runs would collide. Disabling test parallelization at the assembly level in the shared file makes that explicit in one place. The camera-fade and downloader tests only needed a single bare object, so I can use the GameObject constructor that takes component types instead of the Add helper. In the downloader test, m_strServerUrl is set through the shared setter.

The tests' assertions stay as they are. What they should pin down is unchanged: pressing Start from the title leads to SceneMain with a visible maid, data repair without a server reports the failed list download, CMSystem settings round-trip, fade-out ends dark and calls back, and repair downloads only files that differ. Now the two title tests run against the player's real scene construction, so a regression in that construction fails a test.